A payment timer can outlive the service's control. After other order timers are stopped, or after a new payment timer is started, the earlier payment timer keeps running and can no longer be cancelled. That can fire a stale "payment session is over" event. The payment timer should stay cancellable, and starting a new one should replace the old one.

Today StopOrderTimers walks _orderTimers and leaves the payment timer running when stopPaymentTimer is false. It then clears the whole map, so the running PaymentSessionIsOver timer loses its entry. StartPaymentTimer makes this worse. It calls StopOrderTimers(stopPaymentTimer: false) and then overwrites the slot, so a second call leaves the first payment timer running with no handle. A later StopOrderTimers(true) cannot reach it.

I'll fix both sides. StartPaymentTimer should pass true, so any existing payment timer is cancelled before the new one goes in. StopOrderTimers should capture the payment timer before the loop and put it back after the clear when it was not stopped. I'm not dropping the Clear in favour of removing keys one by one, because the loop only walks the values. _cancellationTokenSources is still cleared in full. I need to check whether the kept payment timer depends on an entry there to be cancelled later.

Tests should cover three things. Calling StopOrderTimers() keeps the payment timer in the map. A following StopOrderTimers(true) really stops it. Calling StartPaymentTimer twice leaves exactly one payment timer able to fire.